The location picker for a parts warehouse cannot build its tree because shelf records have no segment or storey on them. Each rack record needs to know where it stands, so the picker can list a warehouse's racks from their top-storey records and return the chosen place.

Today MagazynCzesci_Polka carries a name, a depth (Glebokosc), a height (Wysokosc) and a width (Szerokosc). It has nothing that says which segment of the rack a record belongs to or which storey it sits on. The picker's tree query filters on Magazyn, Segment and Kondygnacja, with Segment fixed at 1 and Kondygnacja equal to the warehouse's MaksymalnaIloscKondygnacji. For that query to work, the shelf class needs both of those properties as persistent fields. I am adding them as plain ints with SetPropertyValue, the same pattern as the dimension properties next to them. A doc comment records that storey 1 is the lowest. That convention matters, because "top storey" only means anything if the numbering runs upward. Making them references to separate objects would be heavier and would not fit the ints the criteria compare against.

Existing rows will probably default to 0 in both columns, so they never match the picker's query until they are filled in. That still needs a look. The test should use one warehouse with two storeys, plus a second warehouse. Only the segment-1, storey-2 record of the first warehouse should become a root. Choosing a leaf under it should return that record's Id with the type Kondygnacja.